Integer arithmetic in GeoSQL expressions gives wrong results when the exact answer has a fraction. For example, "7 / 2" evaluates to 4 instead of 3. Integer operands should behave like integer division, truncating toward zero (so "(0 - 7) / 2" gives -3). Floating-point operands must keep their fractional results.

The evaluator computes every arithmetic result as the double dResult. If either operand is float or double, it pushes that double. Otherwise it pushes Convert.ToInt64(dResult). Convert.ToInt64 rounds to the nearest value, with ties going to even, so it does not truncate. An exact half like 7 / 2 = 3.5 becomes 4, and -3.5 becomes -4. Both disagree with integer-division semantics. A power with a negative exponent, such as 2 ^ (0 - 1), only lands on 0 by luck of the rounding. I'll truncate dResult with Math.Truncate before converting. I'm not using Math.Floor, because it would give -4 for a negative quotient. Rewriting each operator in long arithmetic would mean a larger change across the switch.

The float/double branch and the string-concatenation branch stay untouched. Modulo on integers already produces whole values, so truncating them changes nothing. The test should pin down 7 / 2 giving "3", (0 - 7) / 2 giving "-3", 7 % 3 giving "1", 2 ^ (0 - 1) giving "0", and 7.0 / 2 still giving "3.5". I'll also update the comment to say that integer results are truncated toward zero.